Game status and start context are each described by more than one enum. The results and config classes compare and set values from one set, while the game controller and the native bridge use others. Because these values are stored as plain ints, a status or context written through one enum can be read back through another that means something different. That can break single-player detection, game-over checks, and winner or tie recording. I want one agreed set of status values and one set of start-context values used across the whole GDK, so that every reader and writer means the same thing.

In this file, IsSinglePlayer checks StartGameContext against GameContextEnum.SinglePlayer. Both IsGameOver getters treat every DeviceGameStatus other than DeviceGameStatusEnum.InProgress and WaitingForOpponent as finished. The winner-marking code writes Won or Lost depending on player.IsDevice, and MarkAsTie writes Tie. The game controller, by contrast, writes StartGameContext from TurnConfig's TurnContextType and reads status through TurnConfig's GameStatusType. The subclass controller switches on CymetecDeviceGameStatus. With three vocabularies stored as ints, correct behaviour depends on the numeric values happening to line up. I would rather not rely on that, so I'm moving every site to CymetecDeviceGameStatus, which is what the native side uses, and to StartContextEnum for the start context.

I could keep the old enums and add mapping helpers, but that keeps the drift alive. Using the same enum at every reader and writer removes the question entirely. The mapping here is InProgress to DeviceGameStatusPlaying, WaitingForOpponent to DeviceGameStatusRequest, Won and Lost to DeviceGameStatusDeviceWon and DeviceGameStatusDeviceLost, and Tie to DeviceGameStatusTied. The comments on the IsGameOver getters still hold. Any value outside the enum counts as game over, and in the nullable variant a null status does too. DeviceGameStatusEmpty (0) also counts as game over, so I need to check that nothing reads IsGameOver before the first-turn setup replaces Empty with Playing.

Other places have to change alongside this. The controller's context and status comparisons move to the new enums, the subclass switch cases need renaming, and the enum itself probably gains an opponent-won member that its doc comment should cover. Tests should run IsGameOver against every enum value, an out-of-range int and null. They should check that the winner-marking code stores DeviceWon for a device player and DeviceLost otherwise, and that MarkAsTie stores Tied. They should also confirm that results built by the controller's single-player path report IsSinglePlayer as true.